The tie point operator's stage 0 sets up its highlight and select filters with a filter type name that does not match how the other Nailboard operators now set up their type-based filters. Each operator describes the same idea in different terms. I want this operator to use the same type-based filtering as the rest, on both the nailboard and the cable drawing, so it keeps working with the shared selection code.

At stage 0 this operator sets the FilterType on HighlightSet and SelectSet to SelectionFilterType.FilterTypeDerivedType, on both the nailboard and the cable drawing. On the nailboard it lists OccNTiePoint and OccNFlatTiePoint; on the cable drawing it lists OccCTie. The sibling operators for labels, special components, fan points and control points use other names for the same job: Include, Kind, OCCS or PATH. They are all being moved to SelectionFilterType.Type, so this operator should follow. Otherwise it keeps using a name that no longer fits the shared filter setup. The type lists themselves stay as they are.

The comment above the nailboard case says derived-type filtering lets subclasses of the listed tie point types pass. The label operator's comment says its filter matches exact types. I still need to check whether Type matches subclasses or only exact types. If it is exact, subclasses of the tie point types would stop passing. In that case the comment is wrong and the type lists may need more entries. A test should pin down that, at stage 0, tie points and flat tie points can be highlighted and selected on the nailboard, and ties on the cable drawing, while other objects cannot. It should also cover what happens to a subclass of a listed type.